When a level has a screw-off step, then a screw-on step, and later a second screw-off/screw-on pair, the second screw-on step expects every screw removed so far in the level. That includes screws the player already drove back in earlier. The level asks for screws that are already in place, so it cannot be finished as designed.

Each screw-on step should take only the screws removed since the previous screw-on. Designers need to be able to build levels with more than one screw-off/screw-on pair, and the existing single-pair levels should behave exactly as they do now.

While `GameCtrl` builds the level's steps, it keeps a `screws` list that grows as screw-off steps are processed. When it reaches a `TASK_TYPE.ScrewOn` step, it copies every entry of `screws` into that step's task. The list is never emptied, and the comment there already says that a later ScrewOff would add its screws too. So in a two-pair level, the second ScrewOn gets the first pair's screws plus its own. The first pair's screws are already driven back in, so that step can't complete.

The smallest fix is to clear `screws` right after a ScrewOn step takes them. Each ScrewOn then consumes what accumulated since the last one. I could instead tie each ScrewOn to a named ScrewOff in the config, but that means changing the data format and every level's config for a pairing the step order already implies. With a single pair nothing changes: the ScrewOn still gets everything removed before it. A ScrewOn with no ScrewOff before it now gets an empty list. Several ScrewOffs before one ScrewOn still all feed that ScrewOn. I'll also update the comment to describe the new behaviour.

Clearing has a knock-on effect on the tests. The boot test that checks `Ctrl.screws.Count` after building the level no longer means anything, because the list is empty once the ScrewOn has taken its screws. It should instead assert that the ScrewOn task in `levelGameStepCtrls[2][1]` holds the same screws as the first task of the first step, `levelGameStepCtrls[0][0]`. The old level-3 test asserted that the ScrewOn reused all four screws, and that is exactly the behaviour I'm removing, so it has to be rewritten.

No shipped level seems to have two pairs, so the test needs a way to change the config after Main has read it but before the level is built. The harness boot helper needs a hook for that. With it, the test splits level 3's four-screw step into a top pair and a bottom ScrewOff and reorders the tasks into two pairs. It then plays the whole sequence: top screws out, back off, top screws in, bottom screws out, back on, bottom screws in. It should pin down that the step at `[2][1]` holds two screws and that the win screen appears.